Mobs that reach the tower do nothing there. They stand at it, never play an attack animation, and never damage it. Mobs should attack the tower while it is within reach and go back to walking once it is out of reach. Without this, the tower can never be worn down in a battle.

Today Attacker is a plain MonoBehaviour that only answers isTargetInAttackRange from Creature.targetDistance and range. Nothing acts on that answer, so it never makes a mob attack. I want Attacker to become a MobAction of type Attack. It asks the creature to run it when the target is within range. It calls StopAndClear when the target leaves range, which should let Walk take over again. Execute plays the attack animation and calls TakeHit on the target's Tower, gated by an interval so a hit lands at most once per interval. Exit stops the animation. Building on MobAction seems better than having Walk check range itself, because Walk and Attack then stay exclusive through the creature's action mechanism, the same way the other mob actions probably are.

Outside this class, the battle scene prefabs need an Attacker with a range and damage. The tower collider should shrink to its body so mobs actually reach it. The battle test should end by mobs attacking the tower down. The test here pins the timing. It puts a mob touching the tower and sets range 0.5, damage 10, interval 0.5. After 0.7 s the mob should be in Attack with the "attack" animation playing and the tower at 80 HP, which is two hits. After the mob is moved away, it should be back in Walk with no further damage.